The device parameter on `SetNormalAdValue` is named `dtype`. The name is cryptic, and it shows up in the public signature and the XML doc tag. Callers using named arguments or reading IntelliSense get no clear hint of its meaning. It should be renamed to something self-explanatory, consistently in the preview format class and in the wrapper that forwards to it.

`SetNormalAdValue` takes a `DeviceType dtype`. It documents it with a `<param name="dtype">` tag and passes it to the private `SetDevice(DeviceType dtype)`, which assigns `Device = dtype`. The abbreviation reads like "data type" rather than "device type". Because it is a public parameter name, it leaks into the API surface: C# callers can write `dtype:` as a named argument, and tooling displays it. I'll rename it to `deviceType` in the public method, the doc comment and the private helper. That keeps the name consistent along the whole path to the `Device` property. I'm not renaming the `DeviceType` enum or the `Device` property, since those are already clear.

The wrapper class that forwards to `_previewFormat.SetNormalAdValue` uses the same `dtype` name. It needs the same rename so both public signatures match. Behavior is unchanged; only names move. The one real risk is callers elsewhere that pass `dtype:` as a named argument, which would stop compiling. I still need to search for that. A simple test should pin down that calling `SetNormalAdValue` with a given `DeviceType` sets `Device` to that value.